Deleting several facilities at once from the facility explorer goes wrong under Mono. When I select more than one row in the grid and delete, the wrong facilities can be deleted, or some selected ones survive. The grid also stops matching the database afterwards, because rows shift onto other facilities. The explorer should delete exactly the facilities I selected, together with their child records, and the grid should then show exactly the facilities that remain. Bulk delete is destructive, so picking the wrong records is serious, and the behaviour has to be right on Mono as well as on .NET.

The delete loop walks `DataGridView1.SelectedRows` from the last index down to 0. On each pass it reads the key cells of `SelectedRows(x)` (cells 0, 2, 3, 4 and 5: FACID, CO, AB, DIS and Year) to build the delete parameters, and at the end of the pass it calls `DataGridView1.Rows.Remove(DataGridView1.SelectedRows(x))`. Counting down only works if removing a row leaves the rest of the selection exactly where it was. That is a fragile assumption, because removing a row changes the selection and `SelectedRows` is rebuilt from whatever the grid holds at that moment.

The grid is bound to data, and under Mono `Rows.Remove` on a bound grid leaves the underlying data as it is. The grid's rows then shift onto other data items, so a later `SelectedRows(x)` can hold a different facility's cells, or the selection can drift onto rows that were never picked. I take two steps. First, I take a snapshot of the selected rows into a `List(Of DataGridViewRow)` before the loop, so every pass reads its keys from a fixed list instead of the live selection. Second, I remove the row by calling `Delete()` on its `DataBoundItem`, cast to `DataRowView`, instead of going through `Rows.Remove`. The grid follows the data source, so the data and the grid stay in step. Re-querying after each deletion would also keep them in step, but the existing comment says the aim is to avoid that, and querying once per facility is wasteful.

There are edge cases. Probably every row here is bound to a `DataRowView`, but a new-row placeholder or an unbound grid would break the cast, so I should confirm how the grid is filled. The list keeps the row objects, so after a deletion they still refer to the same data and not to a shifted row. The progress counter and the `cnt` increment stay as they are. The data-entry delete has a matching pattern: it clears child tables with `Rows.Clear`, which removes the rows without marking them deleted, and one of its fills goes into the wrong table. That needs the same `Delete()` approach.

A test should set up six facilities, each with a row in every child table, select three rows in the middle, and delete them. It should then assert that only facilities 1, 5 and 6 remain in FACILITY and in every child table, and that the grid lists exactly those three.